The test classes' header comments point at numbered "jobs", for example "Jobs 4 and 5" above PlayTests, "Job 6" above ScoringTests and "Job 7" above OpponentTests. The sibling test files have per-test "Job N" comments too. Nothing in the code says what those numbers mean, so a reader learns nothing from them and has to guess. Each comment should describe its behaviour in its own words. A few out-variables in the tests also have throwaway numbered names (fox1, any2), which hide what they hold. These should be renamed too, so the tests read clearly.

Each test class here starts with a comment that opens with a job number, such as "Jobs 4 and 5: a level loads behind its loading menu…". The numbers come from a list that doesn't live in the code. The rest of each comment already says what is covered: loading and shooting, damage and the bonuses, the computer opponent and the catapult's ducks. So I drop the job prefix and keep the description, capitalising its first word. The other test files do the same thing, and some lean entirely on the number. "Job 11's boards" has to become "The view controls' boards", and "Jobs 1, 2, 3, 12, 13 and 20" has to become a list of what is actually tested. I'll make those edits in the same pass so no stray numbers are left behind.

While I'm cleaning up, two out-variables have names that only tell them apart from an earlier one. In the scoring test, fox1 receives the kill score for the fox, and the goat's equivalent is already called kill. So foxKill fits, and its assertion of 144 is unchanged. In the opponent test, any2 is the second shootable flag from Choose, so anyShootable says what it holds. Renaming rather than reusing the earlier variables keeps each out declaration separate, so nothing clashes with an earlier local in the same method.

None of this changes behaviour. Assertions, values and the method names stay the same, so the existing tests are the check. They should still compile and pass exactly as before. The one risk is missing a use of a renamed variable, and the compiler would catch that. I'll also search the test sources for any remaining "Job" references.